Comparing a wide unsigned integer with a plain uint gives wrong answers. On UI256 and UI512, `>` and `>=` return false whenever any limb above the lowest is set, even though such a value is larger than every uint. Signed shifts also reduce the count modulo a quarter of the type's width instead of the full width. Both behaviours should match BigInteger, and the tests should prove it.

On UI256 and UI512, the uint overloads of `>` and `>=` both require V1 and every higher limb to be zero before they look at V0. That guard is right for `<` and `<=`, and the existing doc comment says so: the result is false as soon as a higher limb is set. For the "greater" direction the guard gives the wrong answer on large values. I will define `>` and `>=` as the negations of `<=` and `<`. That keeps a single limb check per pair and the two can't drift apart. The arithmetic comparison test only exercises the full-width operators today, so I will add uint-operand checks for `>` and `>=`, guarded to y between 0 and uint.MaxValue so the cast is exact. I will also check that the sign of `IComparable.CompareTo(object)` matches BigInteger.CompareTo.

The shift test limits signed counts to 1, 5 and 31 because those types reduce the count modulo a quarter of their width. The signed shift code probably needs a look so that it reduces modulo the full width. Then the signed counts can cover 1, 31, 32, 33, 100 and Bits−1, which crosses limb boundaries. Unsigned types keep Bits+3. I will update the comment to describe the full-width reduction.